The user-library form and status-bar code no longer builds against the current box and input APIs. The box-attribute constructor and its Copy method have renamed parameters, and the input event type no longer offers the rectangle and button hit-test helpers that the form code calls as its own methods. The status bar, the program template's desktop, title and main boxes, the prompt input field, scrolling, table selection and dialog button handling should all build again and behave exactly as before. Until then no program that draws forms or dialogs can run.

Right now the form routines build their boxes with the older BoxAttributes parameter names. Position goes in as px and py, the drop shadow is enabled with doit, and the desktop fill character is passed as patternChar. The selection box is derived with boxAttributes.Copy using px and py as well. Input is hit-tested by calling CheckRect and CheckButtons as methods on the KInput.InputEvent value. That covers the field-click test, the scroll arrows in ProcessScroll, table row clicks and arrow scrolling, and the button handling in the confirm, input, viewer and select dialogs. None of these calls match the current signatures anymore, so the whole partial class fails to compile.

The cause is an API reshaping outside this file. BoxAttributes now names its coordinates x and y, the shadow flag shadow, and the fill character backChar. The input hit-test helpers are now plain methods on UserLib that take the input event as their first argument. So the fix is mechanical: call CheckRect(inputEvent, key, rect) and CheckButtons(inputEvent, buttons), and rename the named arguments. I'm not adding shims on InputEvent, like extension methods forwarding to the new helpers. The rest of the codebase is moving to the new shape in the same pass, and two spellings of the same helper would only invite drift.

One detail needs care. Several constructor calls pass only attr and then jump straight to the position or fill character: the status bar, the desktop box and the prompt input field. With the reshaped constructor I pass a literal 0 positionally right after attr. That is legal in C# because attr sits in its own position. That fourth slot is probably the border type, where 0 means no border, which is what these boxes drew before when borderType was left out. I still need to confirm that 0 keeps the borderless look and that it isn't some other parameter. The title and main boxes keep their explicit borderType of 2 and 1. Only their shadow and position names change.

Edge cases are mostly about keeping semantics identical. The KeyPressed probes passed to CheckRect keep using KeyCode.None, UpArrow or DownArrow with "\0", so clicks and arrow keys map to the same actions. The rectangles stay the same too. The scroll-arrow cells sit at View.X + View.Cols + 1, the table arrows at X + Cols - 1, and the down arrow on the last row. The input exception path only checks buttons when the event carries a mouse. I keep that guard and just pass inputException.InputEvent explicitly.

Other files have to follow along, and they are already changing with this. Callers of RegisterKeyboardCallback now pass a relay type. KeyPressed gets an explicit character string. TableColAttribute takes a TextAttribute instead of or-ed colors. SelectAttributes.Copy uses table rather than target. Anything else still calling CheckRect or CheckButtons on an event, or using px, py, doit or patternChar, will need a pass too. A project-wide search should settle that.

For tests, I'd pin down behavior more than the build. A click inside a field rect should return true and one outside should return false. Mouse scroll and clicks on the up and down arrow cells should change the scroll or selected row by exactly one. CheckButtons should return the index of the clicked button, or -1 when nothing is hit. The status bar should come out as a single borderless 80-column row at row 24, and the template boxes should still draw with shadows at (1,1) and (1,6).